Every registration form's CamposInvalidos repeats the same block for each field check: show an "inválido" error message, move focus to the field, return true. Email, user, product and neighbourhood forms all copy it. The boilerplate hides which rules each form actually enforces and makes new checks tedious to add. I want these validations shorter and uniform, with the same messages, focus targets and order as today.

Today each form's CamposInvalidos override walks through its rules one if-block at a time. Each block calls Message.Show with TipoMensagem.Erro_Invalido, focuses a control and returns true. If no rule fires, the method returns false. The email form checks txtCodEmail, txtEndereco, and txtSmtp together with txtPorta. The user form checks txtCodPessoa, then txtLogin and txtSenha. The product form checks txtCodigo and txtDescricao. The neighbourhood form first calls base.CamposInvalidos and then checks cmbCidade. The shape is identical everywhere, so it belongs in the shared base class as a protected static helper. It takes the condition, the message and the control, and returns whether the field was invalid.

Each form then chains these calls with ||. Short-circuiting keeps the current behaviour: only the first failing rule shows its message and gets focus, and the rules run in the same order as before. In the neighbourhood form, the base call stays first in the chain. Once the forms no longer call Message directly, the Message alias import can go from the email and user forms. In the neighbourhood form, the EvveTia and Gerenciador imports look removable too, but I still need to confirm that file builds without them. A test should fill each form with one invalid field at a time. It should check that the expected message appears, focus lands on the right control, and a fully valid form returns false.